The owner and parent entity type display values on this transaction log entity are wrong. They are resolved against the tax calculation method enum, so users see the wrong labels or none at all. Both should resolve against the transaction log entity type enum so the correct names appear.

DisplayOwnerEntityType and DisplayParentEntityType each look up a SysEnumPair by matching WorkingValue against OwnerEntityType or ParentEntityType. Both currently search SysEnumBase<TaxCalculationMethod>.Items. That is probably a copy-paste slip, because these fields hold entity types and not tax calculation methods. When the stored value happens to match a tax method's working value, the wrong label comes back. Otherwise FirstOrDefault returns null and the display is empty.

The fix is to point both getters at SysEnumBase<TransaxionLogEntityType> and leave the lookup shape unchanged. The names sys_enum(ownerEntityType) and sys_enum(parentEntityType) in the summaries suggest that is the intended enum. The odd spelling of TransaxionLogEntityType is unclear to me, but I will use it as it exists. A test should set OwnerEntityType and ParentEntityType to known entity-type working values and check that each display returns the matching pair. It should also check that a value with no match still yields null.